The joystick panel does not repaint reliably. When Windows asks it to repaint, for example after it is uncovered or invalidated, the drawing goes to a separately created graphics surface and not to the one the paint request supplies. The result can be flicker, or an image that is missing or wiped right after the paint completes. A paint should draw straight onto the surface it was given, and it should not collide with draws coming from elsewhere. The vertical dead-zone band should also take its width from the horizontal dead-zone size setting, so the marked dead zone matches the configuration.

In `joystickPanelDraw` the final image is composed into an off-screen bitmap and then blitted through a `Graphics` from `CreateGraphics()`, which is disposed afterwards. `joystickPanel_Paint` calls that same method and ignores `e.Graphics`. During WM_PAINT the system clips drawing to the invalid region and validates it, so drawing through another context can be overwritten or clipped away. That causes the missing or flickering image. I want the paint path to use the supplied `Graphics` and leave every other caller on `CreateGraphics()`.

I'd rather not give `joystickPanelDraw` a new parameter, since it probably has several callers. Instead I'll keep a `paintGraphics` field. The paint handler sets it, calls the draw, and clears it in a `finally` so an exception can't leave a stale reference. Inside the draw, `p` becomes `paintGraphics` when that is set and `CreateGraphics()` otherwise. Disposal must skip the paint's `Graphics` because the framework owns it. The field is shared state, and position updates probably call the draw from another thread, so I'll do the set, draw and clear under `DrawLock`. That stops a concurrent draw from picking up the paint's context. Monitor locks are reentrant, so if the draw already takes `DrawLock` on the same thread it still works, but I want to check how the draw uses that lock.

In the dead-zone band calculation, the width comes from `deadZoneSize`. The band runs vertically (Y is -10000), so it marks the horizontal dead zone, and it should use `horizontalDeadZoneSize`. I'll update the comment to match. The divide-by-zero concern noted there still applies.

A test should check that a Paint event renders the current position onto `e.Graphics`, and that a draw outside Paint still works afterward, which shows `paintGraphics` was cleared.